GnpPacket exposes its fields through Java-style getter methods such as GetPayload(), GetSource(), GetCommand() and GetSubcommand(). Callers should read them as ordinary C# properties (Payload, Source, Command, Subcommand) so packet code reads idiomatically, with parsing behaviour unchanged.

Every parser here reads the packet through method calls. ToByteList skips the length byte and maps the rest of GetPayload(). ValidateLength compares GetPayload()[0] against GetPayload().Length - 1 and throws when the declared length is below 1 or exceeds what arrived. Once GnpPacket exposes properties, these call sites need to switch to x.Payload. I am keeping the Skip(1)/Select pipeline and the comparison in ValidateLength exactly as they are. The only change is how the bytes are reached, so the parsing logic stays the same.

The same switch is needed wherever the getters are used. That covers the UInt16 and string codecs, the command definitions, including DeviceCodeCommand reading Source, and the attach/detach filters on Command, Subcommand and Payload. I still need to check whether the old getter returned a copy, because ValidateLength now reads Payload twice. Tests should cover a serialize/parse round trip through the properties, ByteList rejecting a zero count and a declared count larger than received, and the string length check.